The BaseForm tests show a form and then check the menus BaseForm builds in its Activated event, but showing followed by a separate activate can let the tests go on before that event has run. Tests need a shared way to show a form and reliably wait for its activation.

Right now Ui.Activate sets `active` from `Form.ActiveForm == form`, then subscribes to Activated, calls form.Activate, and pumps up to 20 times. If nothing activated the form and no window manager is running yet, it falls back to starting openbox. BaseFormTests wraps this in a private ShowActivated that calls form.Show() and then Ui.Activate. The weak spot is ordering. Activation caused by Show can come before the handler is attached. And if ActiveForm already reports the form, Activate returns at once. Either way, "active" does not prove that the Activated event, where the menus are built, has actually been handled.

I will move the body into a private WaitActivated that takes the starting state and the action to run, and attaches the handler before running it. Activate keeps its current meaning: it starts from the ActiveForm check and runs form.Activate. ShowActivated starts from false and runs form.Show, so it returns only once Activated has really fired, or after the openbox fallback. The test class then drops its private helper and calls Ui.ShowActivated, and its header comment should name that helper. The existing menu assertions already cover this, because they fail if the menus are missing.